In AddUrlToQueue, the local `text` is a vague name. It holds the contents read from the given URL through ReadFileText, and a reader has to trace that. The variable should be named for what it holds so the method reads clearly. Sibling methods get the same treatment, and behaviour must not change.

AddUrlToQueue logs the URL and reads it through ReadFileText, casting the result to string. It passes that string to RememberClipboardText and, only when it is neither null nor empty, hands it to AddUrlsToQueue with the caller's browser and showUi flags plus fixed true/false/false arguments. Then it logs a closing message. The trouble is only the name `text`. The same name is used in the clipboard path and in the paste-confirmation dialog, each time for something different. So `text` tells a reader nothing about origin. I rename it to `fileText` here, `clipboardText` in the clipboard handler and `message` for the dialog string, so each name matches its source.

This is a pure rename, so I don't add a helper or otherwise restructure the method. The empty-result guard, the call order and every argument stay exactly as they are. The risk is a missed use of the old name in one of these methods, and a compile would catch that. I don't need a new test. Any existing test should show that an empty read still queues nothing and that a non-empty read is still queued.